The code reaches the application's shared state through several different names: AppointmentBook, ABVars, App and Instance on TalneVioApp. This makes the same object hard to find and to maintain. I want every caller to use one accessor so the codebase reads consistently, and the appointment-add routine should follow suit.

In this routine, adding an appointment sets TalneVioApp.AppointmentBook.SavingAppointment to True at the start. After the synch and saved-in-Outlook flags are updated, the routine sets it back to False. Elsewhere the same application object is reached as ABVars (for demoFlag), App and Instance (for EndApplication). This is a naming consolidation on TalneVioApp.ab, so I am only swapping the qualifier on both SavingAppointment writes. The routine's flow stays the same. That includes the existing comment's point that there is no Try, so an exception leaves the flag True. That is a separate concern and I am not folding it into this rename.

I could keep AppointmentBook as an alias alongside the new name. That would leave the split in place, though, so I am changing the call sites instead. SavingAppointment probably needs to be reachable through ab, and that still needs a look. Other files that use the old names also have to move. A project-wide search for AppointmentBook, ABVars, App and Instance on TalneVioApp should come back empty. A test should check that a successful add leaves SavingAppointment False and returns the new AppointmentsUC.